In the video creator's download loop, the DownloadYouTube instance is held in a variable called yo, and its progress handler is called yo_Changed. These names say nothing about what they hold. Rename them to describe the download, so the loop and its progress callback are easier to read and maintain. Behavior must not change.

The loop builds a DownloadYouTube from item.videolink, the output file, the hd flag, the list index and the form. It subscribes a handler to Changed and calls Start(ref stop). It then reads file and error to set item.outfile and the row's status. The handler yo_Changed writes the percentage into list[index].status and refreshes the ObjectListView row. None of this is wrong. The only problem is that "yo" is unclear, so a reader has to look up the constructor to see what the object is.

I'll rename the local to download and the handler to download_Changed. I'll keep the handler's PercentageH signature and all logic exactly as it is. A wider refactor is out of scope. The handler is private and wired up in code, probably not by a designer file, but I should still search for other references. The test that uses a local named yo gets the same rename for consistency. Its assertions on file and the empty folder stay the same, so the existing tests only need to keep passing.